The ID-based methods for the SYS_AIERROR table ignore the ID they are given. DELETE and DELETE_T wipe the whole table, UPDATE and UPDATE_T overwrite every row with the same values, and GETOBJECT and GETOBJECT_T load whichever row comes back first. GETMAX sends an incomplete SELECT, so it cannot return a usable next ID. Callers pass an ID expecting to act on that one error record, and today they silently destroy or corrupt the others. These methods should target the matching record when an ID is supplied, and GETMAX should return the next free ID.

Today the transactional overloads build their SQL without any filter. DELETE issues a bare "DELETE FROM SYS_AIERROR", and DELETE_T does the same against the passed table name. IDValue is accepted and then never used. UPDATE and UPDATE_T write the object's ERR_ID, ERR_FORMNAME, ERR_CLICKNAME, ERR_DEF_BEFOR, ERR_DEF_AFTER, ERR_REASON and ERR_TODO into every row. GETOBJECT and GETOBJECT_T read the full table and copy Rows[0] into the object. The two GETMAX overloads send "SELECT  FROM …" with no select list, which SQL Server will reject. So the two problems are a filter that was never written and an aggregate expression that is missing.

The fix is to add a WHERE ERR_ID clause when IDValue is not empty. I want the value passed as a parameter rather than concatenated in. The SET clause already quotes its values through SqlText, and I could quote the ID the same way. Instead I will use clsDalADO.CreateParameter with an @ID placeholder and pass it to the overloads of AffectData and GetDataSet that accept parameters. That keeps the ID out of the text and avoids quoting rules around ERR_ID's type. I am not touching the SqlText handling of the SET values or the concatenation of TableName in the _T variants. Those are separate concerns.

When IDValue is null or empty, I leave the clause off entirely. That keeps the current whole-table behaviour for any caller that relies on it. The @ID parameter is still created and passed, just unreferenced. I still need to check that CreateParameter copes with a null value and that an unused parameter does no harm. I am declaring the parameter as NVarChar. ERR_ID looks numeric, given MAX(ERR_ID)+1 and clsAll.IsIDNULL, so SQL Server will convert during the comparison. If a non-numeric string comes in, that comparison will probably raise a conversion error rather than match nothing. One more point: UPDATE also sets ERR_ID itself. With the filter in place, changing the ID now affects only the targeted row instead of rewriting all of them.

For GETMAX, the select list becomes ISNULL(MAX(ERR_ID),0)+1. An empty table then yields 1 instead of NULL, and Convert.ToInt32 gets a real value. The overload that takes TableName keeps defaulting to SYS_AIERROR when the name is empty.

The GetDataSet call in GETOBJECT and GETOBJECT_T moves to the parameter-taking overload. I need to confirm that overload behaves correctly without the caller's connection and transaction, since these methods receive both but do not pass them to it. The non-transactional DELETE, UPDATE, GETOBJECT and GETMAX overloads probably delegate to these ones. I should check that rather than assume the fix reaches them.

Tests should seed several rows. A delete with one ID must remove only that row, and an empty ID must still clear the table. An update by ID must change only the matching row and leave the others as they were. GETOBJECT with an ID must load that record, not the first row, and should leave the object unchanged when nothing matches. The _T variants need the same checks against a custom table name. GETMAX should return 1 on an empty table and the highest ERR_ID plus one otherwise.